The granular file and folder backup plugin only builds and runs as a Windows desktop component. It depends on the WPF settings window, references library members that no longer match the current library versions, and assumes backslash path separators. That keeps the desktop agent from running under Mono on Linux, where we want to start it on 127.0.0.1 and drive it the way the server does in automated tests. The plugin should compile without a UI and copy files into the image correctly on any platform. The Windows build with its settings window must keep working.

Today FilesCopyPlugin always references CaldeTia.Filesystem.Desktop.Plugin.UI, holds a FilesCopyPluginUI field, and overrides UserInterface to create it. A headless build has no WPF, so that code cannot be part of it. I will put the UI using, the field and the UserInterface override under a WPF_UI conditional symbol. The Windows project defines the symbol and keeps the settings window. The agent build leaves it out and falls back to the base class's UserInterface, which I still need to check for a sensible default. Splitting the UI into a separate class is the heavier option, and the conditional keeps one file.

The plugin also needs to build against the library versions the agent uses. The DiscUtils stream types now live in DiscUtils.Streams, so that namespace has to be imported. PluginExecutionResult has no OK member there, and the matching value is Successful. The using for CaldeTia.DataModel.FileSystem goes away because nothing in this file needs it. It probably also clashes with DiscUtils names once the streams namespace is imported. I will check the build to confirm. The fully qualified names such as CaldeTia.DataModel.Agents.PluginStorage and CaldeTia.Jobs.JobStatus are written inside the CaldeTia.Filesystem.Desktop.Plugin namespace. I will prefix them with global:: so they resolve from the root whatever sits in the enclosing namespaces. Dropping the qualification and relying on the usings would also work, but the prefix leaves those names unambiguous.

The real runtime problem is the separators. StripRoot uses IndexOf("\\") to split a path into its root and the rest, and then removes the colon from the root. On Linux a source path contains no backslash. IndexOf returns -1, so root becomes empty and rest is the whole string. Likewise, when a file's parent folder is created, name.Substring(0, name.LastIndexOf("\\")) would be called with -1 and throw. Using Path.DirectorySeparatorChar keeps the Windows behaviour the same and makes Linux split on '/'. One edge case remains. A name without any separator still yields -1, so Substring throws. I should check whether the names built before CreateDirectory always contain one. I also need to confirm how those names are assembled for the NTFS image. If another step joins them with a fixed backslash, the separators will not match on Linux and that step needs the same treatment.

Other pieces have to change alongside this: the Windows project file defines WPF_UI, and the agent project leaves it undefined and references the newer DiscUtils and plugin libraries. DiskImagePlugin probably needs the same treatment, since the tests load it too.

The test should start the agent under mono with the work folder holding data/a.txt ("hello") and an empty data/sub. It then runs the files plugin through the server's path and opens the resulting NTFS image with DiscUtils. The test should check that the directory structure came out under the stripped root, with no colon, and that a.txt reads back as "hello". It should also check that the plugin reports Successful.